Closing the app with a backup runs into an unhandled error when the stored backup folder is missing or the database backup fails. Pruning of old backups and the rest of the close sequence are then skipped. A failed backup should show its error message, a missing folder should just skip pruning, and closing should continue either way.

Right now the close path awaits bak.BackupDatabaseAsync(Backuppath) with nothing around it, so any exception from the backup ends the handler. It then calls DI.GetFiles() to find old backups to prune. The stored path read from storepath is not created here, so GetFiles throws when that folder does not exist. The existing comment says FormClose is then never reached. Both failures leave the user without a clean close.

I'll wrap the backup in a try/catch and show ex.Message in a MessageBox, so the user learns the backup failed but the handler goes on. For the listing, I'll start FSI as an empty FileSystemInfo array and fill it from DI.GetFiles() inside a try with an empty catch. On failure the foreach simply has nothing to prune. I'm not creating the folder here, because the stored path is the user's setting. I'll reword the comment near the storepath read so it says pruning is skipped instead of FormClose never being reached. The bare catch also covers DI being unset, which probably happens when no row is read; that needs a look. Tests should pin down two cases: a missing stored folder reaches the close step with no exception, and a failing backup shows its message and still continues.